Layout positions read from the G_Uigis rows no longer go straight into Unity's float-based vectors, so screens such as the guild area level-up icon stop compiling. The icons and panels should still be placed at the database coordinates exactly as before.

Right now the level-up icon setup builds its position by passing `gUigis.disp_x` and `gUigis.disp_y` straight into `new Vector3(...)`. Unity's `Vector3` takes floats. That call works only while those fields convert implicitly to float, and the many identical call sites point that way. The fields are probably now a wider type such as double, so each of these sites needs an explicit conversion. I could narrow the fields back to float or add float accessors on `G_Uigis`. But that would change the data layer for everyone, so I prefer an explicit `(float)` cast where the value meets the Unity API.

The same pattern appears in the detail window, the party skill rows, and the text settings, where `space_char` and `space_par` also need a cast. Those spots need the same fix. The `areawidth`/`areaheight` feeding `Vector2` on the next line and `initial_value` used for spacing are left alone, so I still need to confirm their types compile. For screen pixel offsets, the precision lost going from double to float doesn't matter. At minimum, a check should confirm the project builds and that the icon lands at the database coordinates with z still 0.